The registration data object lets callers read the text fields (name parts, address, email, serial number, dates and the rest), but not write them, so a registration form cannot fill in a new record before it is stored or sent. Every text field should be assignable as well as readable: a null value should become empty and an overlong value should be cut to fit its slot. The four flag bytes at 23640 to 23643 currently fall outside the native block that is allocated for them. The block must be large enough to hold them.

Today each text property of FortiusCurl_RegisterData has only a getter. The getter builds a string from a zero-terminated byte run at a fixed offset in the native block: firstname at 0, then 260-byte steps up to 3640. The flag getters such as lanallowed read single bytes at 23640 through 23643. The constructor allocates that block with Module.@new(0x5C54). 0x5C54 is 23636, so the block ends before any of the flags. The comment already says the size should be 23636 + 8, which is 23644, or 0x5C5C. Any read or write of a flag therefore goes past the allocation. I am fixing that alongside the setters because a record that can now be filled in will be written out with its flags, and the layout has to be right first.

I am declaring the nested Unmanaged struct in this class with an explicit size of 0x5C5C. That makes the type carry the real length of the block. The constructor's allocation moves to the same 0x5C5C, and I am correcting the lanallowed comment so it matches. The struct has no fields on purpose. Every access goes through byte offsets, as the getters already do, and describing the layout field by field would only give it a second place to drift. The other native-backed classes are getting the same kind of sized, empty Unmanaged declaration, so this keeps them consistent.

For the setters, one private helper takes an offset and a value, and each property calls it with the same offset its getter reads. That keeps the offset table in one place per property. I am keeping the offsets exactly as the getters use them, including the ones that do not follow declaration order: extrainfo at 3640, firstregdate at 2860, 3120, and the property near the end at 3380. A setter that disagrees with its getter would be worse than either alone.

The helper encodes with Encoding.Default and treats null as an empty string. It copies at most 259 bytes and always writes a terminator, so a value never runs into the next 260-byte slot. Encoding.Default is my choice because the getters decode with new string(sbyte*), which probably uses the same default encoding. I still need to confirm that on the runtime we target, so that non-ASCII names survive a round trip. One edge case is truncation at 259 bytes, which can split a multibyte character. The getter would then read a damaged last character. That is acceptable for a slot this size, but it is worth knowing about. Values that contain an embedded zero byte will also read back shortened.

Any other code that sizes, copies or serializes this block, such as whatever hands it to the native side or sends it over the network, probably assumed 0x5C54 and needs a look so it uses the new length. Callers that build a registration can now assign fields directly instead of going through whatever workaround they used before.

A test should set every text property and read it back unchanged. It should check that null reads back as an empty string. It should check that a 300-character ASCII value reads back as its first 259 characters. It should check that writing one slot leaves the neighbouring slots intact. Finally, it should set all four flags and read them after the text fields are written, to confirm that byte 23643 lies inside the block and is not disturbed.